The event screen's prefab setup is incomplete. Its close button is not wired, and its list and content elements do not hold their own children. Each event item's state indicator and the event content panel also show by default. The event view should be fully assembled, with those panels starting hidden, so the popup behaves like the other UI resources.

Right now the "ui_event" resource builds an EventView. It creates the eventItemPrefab with a Button, an Image and an AccountNone view, and it registers a ScrollRect named "NoiDungEvent" under ui_content_event. Nothing assigns v.btnClose, so closing probably fails or throws. Nothing places content under ui_list_event or the subject and content text objects under ui_content_event. The objState on each item and the content panel stay active, so the detail panel and every item's state marker would show at open. I'll follow the existing helpers. AccountChild<Button>(v, "btnClose") gets wrapped in an array, since btnClose looks like an array field. AccountUnder parents v.content and the two text gameObjects.

Order matters. The parenting has to happen before the ScrollRect lookup under ui_content_event, and I deactivate the panel after parenting. A test should open the event view and check four things: btnClose has one entry, content is under ui_list_event, the content panel is inactive, and new items have objState inactive.